In the schedule-item merge helpers, the matched template rows sit in a local named `array`. The name says nothing about what the rows are, so the merge order is harder to follow. The aim is a descriptive name with no change in behaviour.

MergeScheduleItems builds a filter on the template key. It selects the matching rows from "Project_Template" into a variable called `array`. If any rows match, it merges them into destinationDataSet first and then merges the matching "Project_Template_Assignment" rows. The comments spell out the ordering: parent first, and no assignments without a template. A generic name like `array` hides which of the two row sets is meant. I'll rename it `projectTemplateRows`. I'm renaming rather than restructuring because the control flow and the comments are already correct. The sibling method over "Task_Template" has the same shape, so it gets `taskTemplateRows` for consistency.

This is purely a rename, so the filter, the length check, and the two Merge calls keep their order. The existing tests should pin down three things. With no matching template, nothing is merged. With a match, the template row arrives before its assignments. The filter applies equally to both tables.